Every time the menu changes panel, a new AudioClip is loaded from disk for the jukebox. The clip it replaces is never freed, and neither is a clip that fails to load or has zero length. The WWW request is never disposed either. Over a long session in the menus these objects pile up in memory. Only the clip that is currently playing should stay alive.

GetAudioClip builds a file:// URL next to the plugin assembly and creates a WWW for it. It busy-waits until isDone, then takes the AudioClip. It returns null when the load state is Failed or the length is 0, and otherwise returns the clip. Nothing is ever released. The WWW is left for the GC, and Unity objects such as AudioClip are not reclaimed by the GC at all. So each panel change leaks a native clip, and each failed or empty load leaks one too.

I'll make the WWW a using declaration so it is disposed when the method exits, after the clip has been taken from it. On the two failure paths I'll call UnityEngine.Object.Destroy on the clip before returning null. For successful loads I'll keep a static lastClip, destroy it, and then store the new clip. This relies on the caller putting the returned clip on the jukebox, so the previous clip is no longer in use. That needs a look at the prefix. Destroying a null lastClip on the first load should be harmless, but I should confirm the stubs allow it.

A test should hold the clip playing on one panel, switch to the main menu, and assert that the old clip has been destroyed (Unity's overloaded bool turns false) while "Menu" plays.